Testers cannot try the hint buttons freely. After using a hint they must wait out its cooldown before it works again, which slows QA badly. We need a persistent tester option that keeps every hint button available no matter when it was last used.

Right now ButtonHintLights sets `active` both on startup and in Refresh. It is true only when the seconds since Game.current.timeHint1 are strictly greater than Game.current.TIME_HINT1. The magneto and dynamite buttons apply the same test to timeHint2/TIME_HINT2 and timeHint3/TIME_HINT3. I am adding a static QA class that holds tester flags loaded from PlayerPrefs. INFINITE_HINTS will be OR'd in front of each cooldown check, so the button stays active while the flag is set. I prefer this to pushing the timestamps into the past, because that approach would have to be repeated after every use. The QA Reset Hints action still gets that treatment as a one-off: it sets all three timestamps to DateTime.MinValue.

The same short-circuit has to go in both places in each of the three buttons. If Refresh were left alone, a button would drop back to inactive right after use. Nothing in these button changes reads QA.LOAD, so something probably still has to call it at startup before the buttons read the flag. A test should check that with the flag on, a hint used a moment ago still reports active in both Start and Refresh, and that with the flag off the cooldown works as it did before.